Screenshot file names only go down to the second. A second shot taken within the same second as an earlier one could replace it on disk instead of sitting beside it. Each shot should be kept as its own file, and this should be covered by a test.

Screenshots are saved as Screenshot_ followed by a yyyy-MM-dd_HHmmss timestamp, with a matching _thumb.png beside each one. Two shots in the same second produce the same name, so a quick second shot could overwrite the first. The naming code still needs a look to see whether it already falls back to a free name when the timestamped one exists. Either way, I want a regression test in the existing screenshot export test. It should fail if a clash ever silently replaces a file.

Hitting the exact second by timing is fragile. Instead I'll pre-create screenshot files for the current second and the next four, copying the real shot and its thumbnail, so whichever second the harness lands in is already taken. The thumbnail copies keep each pair looking like a normal gallery entry. Then I count images, dismiss with Escape, click tool-screenshot, and assert there is exactly one more file.